While adding a new preset on the time zone tab, typing in the preset search box jumps the selection to the first matching preset and replaces the name and time zone already typed. The typed values should stay, so filtering mid-entry does not lose work.

When the preset filter refreshes the visible list, it first tries to reselect the previously selected entry. Failing that, it selects index 0 whenever `_visiblePresets.Count > 0`. During a new entry nothing is selected, so typing "Tok" matches Tokyo and the code selects it. That probably loads Tokyo into the form and overwrites "Spare". The branch for an empty selection already keeps the typed values while `_editingNew` is set, but it only runs when no row matches. I'll add `!_editingNew` to the fall-back selection so a new entry keeps no selection whatever the filter shows. I'll also reword the comment on the empty-selection branch to match. Saving and restoring the form fields around each refresh would also work, but it is more fragile than simply not selecting.

The test should put "Spare" and a time zone into a new entry, type "Tok" into `PresetSearchTextBox`, pump, and check that `PresetNameText` still reads "Spare". It then clears the filter, pumps again, saves, and expects the combo to list Tokyo followed by Spare. That last check proves clearing the filter also leaves the new entry intact and the save still adds it.